The hour pillar calculation in GongNongLiZhuanHuan duplicates the "day stem determines hour stem" rule that the chart data code already has. I want hour pillars to come from that one shared rule, so both places can never disagree. The late-night 子 hour must still use the next day's stem.

Right now HourGanZhi works out the branch itself. It takes (hour + 1) / 2 % 12 for the branch and builds the stem from the day stem as dayGan % 5 * 2 + zhi. So it carries its own copy of the 甲己起甲子 rule. NativeData.GanZhiDayString already derives the hour ganzhi from a day stem character and an hour. Keeping two copies invites drift, and I want the converter to use the shared routine.

I keep only the part that belongs to this file: choosing the day stem. Hours of 23 and later still use dayIndex + 1. I pass TianGan[...] as a string together with the raw hour. I need to confirm that GanZhiDayString expects the stem as a string and treats hour 23 as 子 the same way the old formula did. A test should compare the output against the old formula for every hour 0–23 across all ten day stems, with hour 23 and hour 0 as the key cases.